While the camera's target is missing or inactive, the flat camera keeps adding the vehicle's camera distance and height offsets on every physics step, so the camera drifts further away over time. The offsets should be applied once, when a target is actually found.

Right now Initialize sets initialized to true unconditionally, even when target is null. Inside the if(target) block it adds vp.cameraDistanceChange to distance, applies the other offsets, and stores forwardLook and upLook. FixedUpdate calls Initialize from its else branch with no check on initialized. So whenever that branch runs, whether the target hasn't shown up yet or is inactive, Initialize runs again, and each call with a valid target stacks the offsets again. The existing comment even admits that the offsets keep building up.

I'll move the assignment of initialized inside the if(target) block and change FixedUpdate's fallback to else if (!initialized). With that, a missing target still leads to retries until one appears. Once a target has been initialized, the offsets never reapply. The catch is that if the target later goes inactive, Initialize won't run again, so forwardLook and upLook won't refresh. I'll update the comment to match. A test should pin down that distance increases by cameraDistanceChange only once, even across many steps where the fallback branch is taken after initialization.